Several player problems show up across a session. Touching debris (gareki), a crow or a wall after the player is already down runs the whole death sequence again: the down animation, the death sound and the game-over handling. A later hazard can also replace the recorded cause of death. Holding the fire button with the machine gun can start overlapping firing loops, so rounds drain faster than the 0.1-second rhythm intends. The player's update-driven streams keep running after the player object is gone. Each death should happen once and keep its first cause. Firing should be one steady loop. The player's streams should end with the player.

In OnCollisionEnter, only the Enemy branch, and by its comment the boss branch, checks daed_flg. The gareki, Crow and wall branches don't, so any contact after death sets GameOver again. Each of those branches also fires the "Down" trigger, calls AttackOff and plays "PlayerDeath". The wall branch seems to feed the retry comment "壁に激突！！". A crow or wall hit after an enemy kill can therefore overwrite the reason shown on the retry screen. I'll put the same !daed_flg guard on those three branches so every hazard behaves like the enemy case. I'll also rewrite the comment, which currently describes the inconsistency as intended.

IE_MasingunShot loops while rounds remain, the button is held and the weapon is still "マシンガン", waiting between shots. Nothing stops a second press from starting another copy of the coroutine while the first is waiting. The attack gating is probably Attack_flg, which AttackOff and AttackOn toggle, so I'll turn attack off before entering the loop and back on after it breaks. That keeps the coroutine itself single-instance, and I don't need a separate running flag. This only applies when the player isn't sliding, which matches the existing check. One thing needs a look: if the player dies mid-burst, the AttackOn at the end could re-enable attacking after the death path switched it off. I should check how daed_flg interacts with that.

Two Observable subscriptions in Start have no lifetime binding. One is the death-reaction stream that sets the enemy comment and requests MODE.EndGame. The other is the cursor-down handling. I'll attach AddTo(this) to both so they dispose when the player is destroyed and can't touch dead references after a scene change. The game manager's GameOver watch is getting the same binding alongside this.

Tests should cover three things. First, a crow, wall or gareki collision after an enemy kill leaves the first death's comment and plays no second death sound. Second, rapid presses while holding the machine gun fire at one 0.1-second cadence. Third, destroying the player stops both streams.